The Facebook connect test blocks a thread while it waits for the fake HTTP endpoint to receive the login request, then reads the posted body synchronously. It should wait and read asynchronously. This keeps test threads free and makes a timeout fail with a clear exception.

Today ConnectLogsInPostsTheEmailAndLogsOut is a void test. After tapping connect, it calls request.Wait(5000) inside Assert.True, which blocks the thread for up to five seconds. It then reaches into request.Result twice: once to read the request body with a synchronous ReadToEnd, and once to close the response. If the wait times out, all it reports is an assertion that false was not true. I want the test to be async Task, which xUnit supports. It should await request.WaitAsync with a five-second TimeSpan so a timeout throws a TimeoutException. The HttpListenerContext should go into a local so I stop repeating .Result.

Reading the body with ReadToEndAsync keeps the wait non-blocking the whole way through. System.Threading can be replaced with System.Threading.Tasks, provided nothing else in the file still uses it. That needs a check, as does whether the target framework provides Task.WaitAsync. The test still has to pin down the exact body "email=player%40example.com". After that, closing the response and stopping the listener still run before the following frames check the logout.